The folder monitor misbehaves in three ways. A failsafe scheduled for an old watcher can still fire after that watcher is torn down. A read-only file is retried forever instead of being uploaded. Stopping monitoring leaves the event-processing timer alive. All three should be fixed so monitoring starts and stops cleanly and read-only files upload.

When DestroyWatcher disposes _watcher and nulls it, _failsafeTimer stays pending. That timer belongs to the watcher being dropped. If it fires later, it can swap handlers or scan on behalf of a watcher that no longer exists, or race the next watcher, which starts with the normal handlers and does its own scan. So I dispose and null _failsafeTimer in DestroyWatcher, right after that block. Stop calls DestroyWatcher but never disposes _processEventsTimer, so event processing can keep ticking after monitoring has stopped. I dispose it in Stop. I should check that nothing restarts monitoring on the same instance after Stop, because it would then touch a disposed timer.

In the wait-until-writable loop, a read-only file throws UnauthorizedAccessException on every open for writing. The generic catch treats that like a lock, so it sleeps 300 ms and retries without end. I catch it separately and break, so the file is read for the upload as it is. Tests should pin three things: a read-only file uploads promptly, no failsafe callback runs after the watcher is destroyed, and no event processing happens after Stop.